The face landmarks model that the program downloads for face tracking now comes from a different published repository than the one the app points at. The download should get a face landmarks model that works, so that face tracking has what it needs on first setup.

Today the ModelUrls table in MainForm pairs each local model file name with a download address built from ModelBase. The detector and blendshapes entries point into onnx-community/mediapipe-face, and face_landmarks.onnx comes from the same repository's face_landmarks_detector.onnx. I want face_landmarks.onnx to come from the naklitechie/face-landmarks-onnx repository, from its face_landmarks.onnx file, probably because that export suits the app's landmark code better or is easier to get than the current one.

I am keeping the local name face_landmarks.onnx, so the code that loads the model by that name stays the same. Only the source changes. The new file's input size and output layout need checking against what the landmark code expects, and so does its handoff to face_blendshapes.onnx, which still comes from the old repository. A copy that is already cached will probably not be downloaded again, so users who have one keep the old model. A test could confirm that the entry for face_landmarks.onnx resolves to the new address and that the other four entries stay as they are.